When the composer is torn down, it still listens for manipulator-added events from the tree. Handlers registered during setup are not all released. That leaks references and lets a disposed composer react to manipulators added later. Teardown should detach every tree event handler it attached.

In the cleanup routine, the composer removes its tree event handlers for ManipulatorSelectionRequestedEvent and ManipulationManagerEditionRequestedEvent. It then clears ActiveManipulationManagers. The class has an OnManipulatorAdded handler, probably registered for ManipulatorAddedEventArgs.ManipulatorAddedEvent through the matching add call during initialization, and nothing in the teardown removes it. The subscription therefore outlives the composer. A stale instance could then handle new manipulators against managers it has already cleared, and the tree keeps it alive.

The fix is to call RemoveTreeEventHandler for ManipulatorAddedEvent next to the other two removals, building a new ManipulatorAddedEventHandler the same way they do. This works only if RemoveTreeEventHandler matches delegates by target and method rather than by reference. The existing calls assume this, but it still needs a look. I also need to confirm the add side really registers OnManipulatorAdded for this event. A test should tear the composer down, raise ManipulatorAddedEvent, and check that OnManipulatorAdded is not called.